The client no longer builds because the UI controller still uses death-reason names and a protocol namespace import that no longer match the project's death-reason enum. Other parts of the client have moved to the current reason names (LOGOUT, TIMEOUT, APP_ENTERED_BG, DISCONNECT and the combat and collision reasons). The UI controller needs to follow, so it compiles again. The post-session screen should still show the same message for each way a session can end: cannon or missile kills, engine failures, crashes, quitting, timeouts, running out of energy, backgrounding the app and disconnects.

Right now the UI controller keeps a `leftReason` field of type `EXILE_SKIES_DEATH_REASON`. It starts at `NONE` and is reset to `NONE` when a connection attempt begins. When the player leaves a game, a switch on `leftReason` picks the message, using names like `DEAD_BY_ENEMY_CANNON`, `DEAD_BY_GROUND_COLLISION`, `PLAYER_LEFT_GAME`, `CONNECTION_TIMEOUT`, `APP_PAUSED` and `GOT_KICKED`. The file also imports `ELNOVIK.MasterNetProtocol`. The enum the project actually uses lives in `ELNOVIK.ExileSkies` and has members such as `LOGOUT`, `TIMEOUT`, `APP_ENTERED_BG` and `DISCONNECT`. None of the old names exist there, so this file fails to compile. The stale import probably points at a namespace that is gone, or one that would clash with the local enum, so I'm dropping it.

The other callers are already moving to the current names. The network client sets `DISCONNECT` on an unexplained disconnect and `TIMEOUT` after its three-second silence check. The pause handler sets `APP_ENTERED_BG`. The manual disconnect sets `LOGOUT`. Those callers were also inconsistent with this switch: the manual disconnect wrote `VOLUNTARY` and the network client wrote `CONNECTION_LOST`, while this switch expected `PLAYER_LEFT_GAME` and `GOT_KICKED`. Moving everything onto one enum fixes that as well.

I'm renaming each case to the matching current member and leaving every message string as it is. Cannon maps to `CANNON_HIT`, missile to `MISSILE_HIT`, engine damage to `ENGINE_MELTDOWN`, overheat to `ENGINE_OVERHEAT_DAMAGE`, ground to `LAND_COLLISION`, ship to `SHIP_COLLISION`, quit to `LOGOUT`, timeout to `TIMEOUT`, energy node to `EXP_DEDUCTION`, pause to `APP_ENTERED_BG`, and kicked to `DISCONNECT`. `DISCONNECT` now also covers the lost-connection case that `OnDisconnect` records, and "Got disconnected." still reads correctly for it. I could have added aliases to the enum or kept a second enum for the UI, but that would leave two vocabularies for the same wire values, which is the drift that caused this.

The default matters because of how `OnDisconnect` works. It only writes `DISCONNECT` when `leftReason` equals `(EXILE_SKIES_DEATH_REASON)0`. So the "nothing recorded yet" value I use for the field initializer and the reset in the connect path has to be 0. I'm switching both to `UNKNOWN`, which is probably 0, but I need to check the enum. If it isn't 0, a plain disconnect would never be labelled.

There are some edge cases. `UNKNOWN` has no case in the switch, and neither does the new `__CURSE` value (255), so both leave `wMessage` empty, same as any unmatched value today. Only the name of the "no reason" value changes in that respect. The build also depends on the related renames in other files (`EXILE_SKIES_EVENT`, `EXILE_SKIES_MESSAGE` and `LAYER` members), and the remaining files that reference the old names still need a look.

A test should set each listed reason on `leftReason` and assert the exact message produced. It should confirm that `leftReason` is `UNKNOWN` both initially and after a connect attempt starts. It should also confirm that `OnDisconnect` with no prior reason ends in `DISCONNECT` and shows "Got disconnected.", while a prior `TIMEOUT` or `LOGOUT` is left untouched.